Turning off the prior-day high display in the BravaDor indicator does not hide the line: once drawing starts, the high value is still written. The high, low and median lines should each be plotted only when their display option is on. The low and median should remain unaffected when only the high is off.

Once bStartDrawing is true, the indicator's update path sets PriorHigh[0], PriorLow[0] and Median[0] from dHigh and dLow, without regard to the display flags. So bShowHigh, bShowLow and bDisplayMedian have no effect on the plotted series. The simplest fix is to guard each assignment with its own flag. A series that is not written stays unset (NaN), which leaves a gap instead of a line. I'm not hiding plots through the plot definitions, because gating at the point of assignment keeps the behaviour local and also makes it testable through the series values. The median is still computed from dHigh and dLow even when the high is hidden, because hiding a line should not change the data behind it.

The test I'm adding sets ShowHigh to false and moves the indicator to DataLoaded. It feeds one bar at 9:30 with high 101 and low 99. It then asserts that PriorHigh[0] is NaN, while PriorLow[0] is 99 and Median[0] is 100.